Client source files, including the forms under the CodeLibrary namespace, import namespaces they no longer use. Examples are the RichTextBoxIntegrator, FWK.Interfaces and ELDATO.CodeLibraryCode namespaces. These stale imports add noise and analyzer warnings and suggest dependencies that do not exist. They should be removed without changing behaviour.

This CodeLibrary form still imports NORDABEX.UMS.Client.RichTextBoxIntegrator, NORDABEX.UMS.FWK.Interfaces and NORDABEX.UMS.Client.ELDATO.CodeLibraryCode. As far as I can tell, nothing in the file uses a type from them anymore. A sibling form in the same namespace carries the same three leftovers. The same pattern shows up across the client: RefundProcess view models, the reports forms, the rates forms, the inventory controller and the company form. I'm treating this as one sweep rather than fixing files one at a time. That keeps the cleanup consistent and the analyzer output quiet.

I'll only drop usings the compiler agrees are unused. The main risk is extension methods or a type that exists in two namespaces. Removing one import could make the compiler bind a call to a different overload, or leave a name it can no longer resolve. So the check is a clean build with no new errors or warnings. I also need to confirm the designer partials and any conditional-compilation blocks still compile. No runtime behaviour should change, so the existing tests only need to pass as before.